HTML produced by the OCR export is saved with an ".htm" extension. We want ".html", so exported files match what users and downstream tools expect and what the other exports look like. The other output formats must keep their current extensions.

Separately, the shared settings singleton no longer sits inside a namespace of the same name. This OCR code still reaches it through the doubled qualifier and the old using directive, so it has to build against the relocated settings class. It must keep reading the same admin path and scanning options as before.

Two things need to happen in this OCR utility class. The first is the extension mapping. The switch on `otFormat` turns each `outputTypes` value into a file extension: `outputTypes.html` currently yields ".htm" and `outputTypes.pdf` yields ".pdf". The request is that HTML exports end in ".html". So the html case returns ".html" and the other cases stay exactly as they are. This is a one-string change.

What matters more is who depends on that string. Anything elsewhere in the project that builds a path from this mapping and then looks for the result will see the new name automatically. Code that hard-codes ".htm" to find, open or clean up exported files would silently miss them. I need to search the project for ".htm" literals and check each one. The HTML export also sets `SplitDocumentToFiles` to `HDSM_Heading_2`, so a single document can become several files. The extra files are probably named by the engine from the base output path, so I should check whether their extension follows ours or is decided by the engine. Files already exported with ".htm" stay as they are. If anything reopens earlier exports by extension, that lookup needs a decision, but I won't add fallback logic unless something actually depends on it.

The second change is mechanical but it blocks the build. Until now `ApplicationSettings` was both a namespace and a class inside it. That is why this file has `using ApplicationSettings;` and still has to write `ApplicationSettings.ApplicationSettings.Instance` everywhere: the simple name resolved to the namespace, not the class. With the class moved out of that namespace, the doubled form no longer resolves and the using directive points at a namespace that is probably gone. I considered a using alias to keep the old spelling working, but that keeps the confusing double name around for no benefit. Referring to `ApplicationSettings.Instance` directly is clearer and matches how the class is now meant to be reached. I'll drop the using directive and shorten every reference in this file.

Those references include the `AdminPath` lookup and the scanning options: `MSWordRetainFormat`, `dpi` (used for the RTF, PDF and HTML picture resolution), `PdfFormat`, `HTMLRetainFormat` and `CoverFirstPage`. Only the qualifier changes. The conditions, including the case-sensitive "FullFont" comparison and the book-input override for PDF, keep their current logic. I must not touch any of the export parameter settings while doing this, since the point is purely to resolve the same singleton.

Other files that used the doubled qualifier need the same treatment. The settings class itself is being moved as part of the same change, so I'll rely on the compiler to flag every remaining `ApplicationSettings.ApplicationSettings` across the solution rather than assuming I've found them all by eye. I'll also make sure nothing else in the project still declares a namespace with that name, because that would bring the name ambiguity back.

For tests, the extension mapping is the part worth pinning down. A test should assert that `outputTypes.html` maps to ".html" and that pdf still maps to ".pdf", plus the word and epub cases with their current values, so a later edit can't quietly shift them. An export-level check, if the OCR engine can be exercised in tests, would confirm the written HTML file carries the new extension. The settings change is covered by a successful build plus one run that reads `AdminPath` and `Scanning.dpi` through the shortened reference.